The Addon comparison and hashing are inconsistent. When both sides are the same instance, `a <= a` and `a >= a` return false, which breaks the ordering. Also, GetHashCode is built from fields other than those used for identity, so addons that compare equal can hash differently. Dictionaries and sets keyed by Addon then behave incorrectly. Self-comparison should hold, and equal addons should share a hash.

The `<=` and `>=` operators short-circuit on `object.ReferenceEquals(@this, other)` and return false. That is wrong for non-strict comparisons. An instance is always less than or equal to itself, and otherwise these operators defer to `CompareTo`, which would give 0 and therefore true. So the self case should return true. It is probably worth checking that `<` and `>` still return false for the same instance. The null handling that returns false when exactly one side is null can stay.

GetHashCode currently mixes `addonType` with `internalID` and `versionInfo`. The identity used elsewhere, in CompareTo and Equals, probably rests on manufacturer, package and version. I still need to confirm that against Equals. I'll hash `addonType`, `manufacturerID`, `packageID` scaled by 31 so it doesn't cancel against the manufacturer term, and `version`. `version` stays null until VersionInfo is assigned, so a null version contributes 0. That keeps hashing usable before assignment, and the comment needs to say so.

Tests should pin down three things. `x <= x` and `x >= x` are true. Two distinct but equal addons have the same hash code. Hashing an addon that has no version set does not throw.